The contract between command-holding elements and their commands goes by a different name almost everywhere in the ribbon library. The backstage menu, ribbon tab, contextual tab and status bar each implement what is essentially the same set of members (insert, remove, click and drop-down notifications, owning ribbon, command type, default size, layout direction) under separate interface names, and the backstage menu pulls its version from an internal namespace. All of these elements should share one contract, so commands and designers can treat any container the same way and the code is easier to follow. Behaviour should not change.

Today `BackstageMenu` derives from `RibbonTab` and also implements `ICommandHolder`, which it gets through a `using Janus.Windows.Ribbon.Internal` directive. All of its command-container members are explicit implementations of that interface. `CanBeParentTo` accepts only `SmallButton`, `LargeButton` and `BackstageTab`. The notification members (`CommandClicked`, `CommandAdded`, `CommandRemoved`, the drop-down open and close hooks, `CommandDisposed`, `CommandCheckedChanged`) pass the call on to the owning `ribbon` after casting it to `ICommandHolder`. `RemoveCore` and `InsertCommand` work on the menu's own `Commands`. The properties report `CommandType.BackstageMenu`, small size style, vertical layout and no context menu.

The problem is that the same contract has too many names. `RibbonTab` uses `ICommand`, `RibbonContextualTab` uses `ICommandSource`, `RibbonStatusBar` uses `ICommandOwner`, and this class uses `ICommandHolder`. The member names and signatures match. The only difference is the interface each one is declared against, so a caller can't treat these elements the same way. Sibling classes are moving to one interface, `ICommandContainer`, and this class has to follow or it will no longer fit its base class or the ribbon's casts.

The fix is a straight rename. I switch the base list to `ICommandContainer, IRibbonElement` and requalify every explicit member with it. The casts on `ribbon` become `(ICommandContainer)ribbon`. The region label changes too. I drop the `Internal` using, since it probably served only the old interface; I should confirm nothing else in the file still needs it. Bodies stay as they are, including `CanBeParentTo`, `RemoveCore`, `InsertCommand` and every property value. I could instead keep a thin `ICommandHolder` that inherits the new interface, but that keeps two names alive, which is the problem I'm trying to remove.

One edge case needs care. `RibbonTab` will now implement `ICommandContainer` itself. So by listing the same interface again, `BackstageMenu` re-implements it, and its explicit members should replace the base mappings whenever a backstage menu is seen through the interface. Before, the two classes implemented different interfaces and there was no overlap. I need to confirm that every member the interface declares is covered here, or, if a member isn't, that inheriting `RibbonTab`'s implementation is what I want for it. Members such as `Commands`, `IsEnabled` and `AccessibilityObject` are already written here explicitly, which helps.

Other code has to move in step. `Ribbon` must implement `ICommandContainer`, or the casts here fail at runtime. Every command class that talks to its parent through `ICommandHolder` needs updating. Designers and other call sites probably need a search for leftover references to the old names. The companion classes, the status bar, tab and contextual tab, are being converted at the same time. If `ICommandHolder` ends up with no implementers, it can go.

A test should cast a `BackstageMenu` to `ICommandContainer` and check that it reports `CommandType.BackstageMenu`, small size style, vertical layout and a null context menu. That shows the re-implementation wins over `RibbonTab`'s mapping. The test should also cover `CanBeParentTo`: true for the three allowed types and false for another type such as `StatusBar`. With a ribbon attached, a command click and a command add on the menu should reach the ribbon's handlers. Insert and remove through the interface should change the menu's `Commands`.